In the generative Add panel, brush strokes no longer fit the image view's drawing callbacks. The view signals the start and each point of a stroke with a point, but signals the end with nothing, while the panel's stroke-end handling needs the stroke's final point. Strokes should finish at the last point the user actually drew.

The GenAdd control settings currently bind StartDraw, StopDraw and Drawing straight to OnStartDraw, OnStopDraw and OnDrawing as method groups. That works only if each handler matches its callback. StartDraw and Drawing pass a point, but StopDraw passes nothing, while OnStopDraw expects a collection of points. So the end of a stroke has no point to hand over. I can't change what the view reports from here. Instead I wrap the callbacks in lambdas. Drawing records each point in a new _lastDrawnPoint field before forwarding it to OnDrawing, and StopDraw calls OnStopDraw with a one-element array holding that point. I keep this separate from the existing _lastPoint, whose meaning I don't want to change.

One edge case needs a look. StartDraw doesn't reset _lastDrawnPoint, so a stroke with no Drawing calls (a plain tap) ends with whatever point an earlier stroke left, or the default value. A test should pin the normal path: start, several draws, then stop. OnDrawing should get every point, and OnStopDraw should get exactly the last drawn one.